When a new exemption application is created, the page reads the new record back as "the latest exemption" instead of knowing which row it just inserted. If two users save at nearly the same time, an applicant's history row, folder paths and levy numbers can attach to someone else's application. Creating an exemption, and likewise an affidavit, should give the caller the identity of the record it actually stored.

Right now CreateExemption adds the ExemptionApplicant, calls SaveChanges and returns Task.FromResult(true). SaveChanges either succeeds or throws, so that bool carries no information. The caller then calls GetLatestExemption and hangs the history row, folder paths and levy numbers off whatever id comes back. That is only correct if nothing else was inserted in between, which is a race between concurrent users. I could tighten GetLatestExemption by filtering on the user, but EF already fills in the generated key on the entity after SaveChanges. Returning exemptionApplicant.ExemptionId is simpler and exact. CreateExemptionAffidavit has the same shape, so I'll change it to return ExemptionAffidavitID. Both become Task<int>.

Every caller that used the bool result has to change; one that only awaited it still compiles against Task<int>. The create paths in the page should capture the id and call GetExemption(newExemptionId) instead of GetLatestExemption. I still need to check whether anything used the bool result as a success flag, and I need to find the affidavit callers. A test should create two applications back to back from different users. It should assert that each one's history and folder name use its own ExemptionId, and that the returned id matches the stored row.